After opening a saved graph, a newly added vertex can get an ID that is already used by a vertex loaded from the file. A vertex added after loading should always get an ID higher than any ID in the file, so that vertex IDs stay unique.

The loader reads each node's Index straight from the file with st.ParseInt32(), but it never updates nextIndex, the counter AddNode probably draws from. So after Open, nextIndex keeps whatever value it had before, often a small one. The next AddNode can then hand out an ID that a loaded node already uses. Two vertices sharing an ID will likely break anything that looks nodes up by Index.

My fix is to reset nextIndex to 1 alongside the MaxZOrder and MinZOrder resets. Then, as each Index is parsed, I raise it to Math.Max(nextIndex, Index+1). I prefer this to a separate pass after loading, because the loop already handles every node and tracks the z-order bounds the same way. An empty file leaves the counter at 1. Indices with gaps or in any order still produce max+1. The test should open a sample file, add a node, and assert that its Index equals the largest loaded Index plus one.